In the capture window's detail grid, columns for list-type controls (case 2) appear as combo boxes with nothing in them. Users can't pick a value, and existing IDs show up blank because nothing maps them to a readable caption. These columns should list the control's data rows and behave the way the same control's dropdown does in the standalone form.

Right now, case 2 adds a DataGridComboBoxColumn whose SelectedValueBinding is a two-way binding to the "Ctl:" + caption + "ID" column. It sets the width and header but never sets ItemsSource, DisplayMemberPath or SelectedValuePath. With no items, the combo can't show or offer anything. So the bound ID is stored but never resolved to text. I'll build the column into a local first, then look up the control's data table with Aplicacion.TablaDatosID(Ctrl.DataID). I'll feed the column ObtenerTabla(False).DefaultView and use that table's DisplayMember and ValueMember. That matches how ucControl presents its own list, so the grid and the form agree on what is shown and what is stored. The vnaDatos combos hard-code their member names, but reusing the table's own members avoids a second source of truth here.

If the lookup returns Nothing, I'll leave the column with its binding and header but no items. That way a missing data definition produces an empty combo instead of an exception while building the grid. I still need to check that ValueMember's values match the type of the stored ID column, or selection won't resolve. A test should load a detail row with a known ID, confirm the cell shows the matching display text, and confirm that choosing a new item writes back the right ID.